When an old configuration is upgraded to 1.42, each button picture is copied straight into the user's Application Data root instead of JTalk's image folder. The upgraded pictures should land in the same folder as the rest of the program's images, so they do not clutter the profile root.

The helper that `convert1_41to1_42` relies on hashes each picture and keeps the extension. It then checks whether `hash.extname` already exists and copies the file only if it does not. The path it checks and copies to is built from `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` plus a backslash. So the files go into the bare roaming profile folder. The converted button then stores only the bare name `hash.extname`, which is probably resolved against the image folder when it loads. I'll switch both the existence check and the copy target to `FileUtil.getImageDirectory`. I'll keep the two calls the same so that reusing an existing copy still works. I assume `getImageDirectory` already ends with a separator, because I concatenate without adding one. I need to confirm that, and also whether it creates the folder. I'll fix the summary comment to match.

A test should start from a 1.0 file that points at a real picture. After reload it should check that DBVersion becomes 1.42 and that the button's resolved image path exists on disk.